Holding a portrait icon long enough to trigger the long-press action currently also triggers a normal select when the finger is lifted, so the player gets two actions from one gesture. A press that has fired the long-press event should not also be reported as a select. Short taps should still select as before.

The hold check fires OnLongTabPortraitEvent once the press has gone on long enough, then sets lastPressedTime to 0 so it fires only once per press. The tap handler tries to suppress select after a long press by checking whether lastPressedTime is above 0 and more than 0.5 s old. But once the hold check has fired and zeroed lastPressedTime, that guard fails, and the tap falls through to select. The release branch of the press handler also fires the long-press event when more than 0.5 s has passed. Because lastPressedTime doubles as a "fired already" marker, it cannot also tell the tap handler what happened.

I will keep a separate boolean that records that a long press fired during the current press. I reset it when a new press starts and set it on both paths that fire OnLongTabPortraitEvent. The tap handler then returns early when it is set, and the existing time check stays as a fallback. I set the flag before invoking the event in the release path, so a handler that reads state sees it. This probably relies on the press-release callback running before the tap callback, which I still need to confirm. A test should hold past the threshold, release, and check that the long-press event fires once and select does not. It should also check that a quick tap after that still selects.